The utility code carries leftover edition-switch noise. getAppName assigns "M@ILBiZ", then overwrites it with "M@ILBiZ 2". A registry flag check wraps a comparison in a redundant ternary. Two method signatures break oddly across lines. Clean these up without changing behavior.

In getAppName the local starts as "M@ILBiZ" and is immediately reassigned to "M@ILBiZ 2" before being returned. The first value is dead and only suggests there is still a way to get the old name. I'll return the literal directly. The registry helper sets ret through `CompareTo("YES") == 0 ? true : false`, which is just the comparison itself, so I'll assign that. AESEncrypt256 and AESDecrypt256 have their names split onto a second line after `public static string`. I'll join each signature into one line. Their bodies stay untouched.

The same dead-assignment pattern sits in the login and settings screens, where the old logo filename is set and then overwritten with the "mailbiz2" one. The settings screen even has an always-run block with a comment explaining it. Those get the same treatment so they pass the final filename straight to GetBitmapImage. Nothing observable should change: a check that getAppName returns "M@ILBiZ 2" and that the registry flag is true only when the value equals "YES" pins it down.